The ad banners do not behave. The banner meant to sit over the in-game and lobby message boxes never appears, because asking the ad manager for it does nothing. The main banner also ignores where the player is: it should show only while the lobby is on its home screen, including just after the lobby loads, and be hidden elsewhere, such as in a hole. Both banners should appear and hide at the right moments.

Today `RequestBanner` in `GoogleServiceManager` has an empty body, so the private `bannerView` field is never set. Any code that later shows or hides that banner, such as the hole's quick box or the restart confirmation, has nothing to work with. I will make it work like the main banner: create a `BannerView` at `AdPosition.BottomLeft` with `AdSize.Banner`, pick the ad unit id for Android or iPhone, wire the same load, open, close and leave handlers, and load it with `CreateAdRequest()`. The ids stay as placeholders until real ones are set.

The main banner's visibility is not tied to lobby state. `LobbyUI` already switches panels on `CurLobbyState`, so after that switch I will add one method. It calls `AdmobMainBannerShow` when the state is `eLobbyScene_Lobby_State` and `AdmobMainBannerHide` otherwise. The main banner may finish loading after the state has already changed, so `LobbyUI` also subscribes to the manager's `MainBannerRequestEvent` and runs the same check when that fires. Checking the current state at that moment avoids showing a stale banner. The subscription is made next to the `AndroidManager` one and removed in the same teardown, guarded on null like the Android handler, so a destroyed lobby never receives the event.

The test should walk the whole flow. The main banner is visible in the lobby. Opening the first hole's box creates `bannerView`, and the main banner is hidden once in the hole. The restart box over the pause menu shows `bannerView`, and holing out hides it. Both fields are private, so the test reads them by reflection rather than widening the manager's API.